Grouping rows in the elements grid by an aspect column fails when a row's cell has no value. Debug builds hit the assertion, and every build throws a null reference. Rows with an empty aspect cell should group cleanly under the empty-key group, the same way rows whose cell is not a derived aspect already do, instead of crashing the grouping.

When grouping, the comparer reads row.Cells[groupByRow.Column].Value, asserts it is an AppliedAspectBase, and then calls GetType().IsSubclassOf(typeof(AppliedAspectBase)) on it. GetCellValue asserts the same thing and makes the same GetType call. When a cell's Value is null, the assertion fires, and then GetType throws a NullReferenceException. The nearby comment already says that rows whose cell is not a derived aspect should compare as an empty string and fall into the empty-key group. A null cell belongs in that case too, so it needs to be handled instead of treated as a broken invariant.

I am keeping both assertions and letting them accept null, so they still catch unexpected non-null types in debug builds. I am also adding a null check before the GetType call in both places. In the grouping path, value then stays string.Empty. GetCellValue returns string.Empty for null through its existing early return. Guarding GetCellValue as well matters because it may be called from other places besides this one. A test should group rows where some aspect cells are null and check that there is no exception and that those rows land in the empty-key group together with the non-aspect rows.